Every ClipboardGraphics table shares one title value, so setting up one table can change the title that CloneDefault gives copies of a different table. Each table should keep its own default title, so copies of one table aren't renamed by another's setup.

Right now mName is a static field initialised to "Clipboard Graphics", so every ClipboardGraphics instance reads and writes the same string. The existing comment already admits that constructing one instance changes the title CloneDefault uses for all the others; the constructor or other setup probably assigns mName. CloneDefault builds a new instance with Title = mName and copies mBitmap, so the clone's title depends on whichever instance last touched the shared field.

I'll make mName an instance field with the same default. A fresh instance would then reset to "Clipboard Graphics", so CloneDefault also has to carry mName across to the clone, the way it already carries mBitmap. Otherwise a clone of a clone would lose the custom name. I'll rewrite the doc comment to describe the per-instance behaviour. Anything else that reads mName, such as the constructor, still needs a look to confirm it expects instance state. A test should set up two tables with different names and check that CloneDefault on each returns its own title, including after a second clone.